Export registrations across the codebase declare per-request lifetimes inconsistently. Some spell it `InstanceKind.Transient`, some use the named `As =` argument, and some put the contract type before the lifetime. Every export should use the single `InstanceKind.PerDependency` form with the lifetime first, so registrations read the same everywhere.

This view model is registered as `[Export(InstanceKind.Transient, As = typeof(IStartupPerformanceTestToolBootstrapEventsTabViewModel))]`. Other exports in the project express the same per-request intent in several ways. Some use `Transient` imported statically, some put `typeof(...)` first and the kind last, and some wrap the contract in an array or pass it through the `As =` named argument. The target form is `InstanceKind.PerDependency` followed by an optional contract name such as "Chart" and then the contract types as positional arguments. I'm moving this file to that form. That means dropping `As =` and passing the interface positionally, the same as `MarkMemoryCommand` needs.

The lifetime should stay one new instance per resolution, so nothing about how this tab is built should change. The sweep covers many other files, including one that now needs a `using Core.Container.Attributes;`. Any leftover `Transient` or `As =` usages still need a grep. A container registration test should resolve the interface twice and assert that the two instances are distinct.